When a scanned GTIN reads two ways and matches several packs of one product, the "several matches" list shows that product only once, with the first row's pack. The list should show each distinct pack as its own entry, with that pack's price, so picking one adds the pack the user meant.

At present, GtinFormLookupOperation builds the hits list from the resolved rows and drops duplicates with a HashSet keyed on ProductUid alone. That key is right when the label's GTIN-13 and GTIN-14, or an EAN-8, land on the same product row. When two different packs of one product match, though, the second pack is skipped. The hit is also built only from result.Product, flagged with GtinFormsAmbiguous, so even the pack that survives never carries its pack onto the hit. I will key the set on the pair of ProductUid and PackUid instead. PackUid is nullable, so rows for the bare product still collapse together as before.

For each row whose result.Pack is present, I will put a PackRow built from the level's Uid, UnitCode and Factor, with the hit's own UnitCode, onto the hit. I will set RetailPrice to SellPrice and fall back to the product's price when SellPrice is null. Tests should check three cases: two packs of one product give two hits, each with its own pack and price; duplicate forms of the same pack still give one hit; and a pack with no price keeps the product's RetailPrice.